The VAT ratio checks (gross equals net times the tax factor) pass different rounding modes from rule to rule, including Midpoint, RoundingNear, NORMAL, Round and Nearest. Every rule should round the same way, so that one amount pair gets the same verdict everywhere.

Right now each validation calls HasVatRatio with the same inputs: the net value, the base or alternative tax factor, Config.RoundProduct, Config.RoundProductDecimals and Config.ProductTolerance. Apart from the extra addend list that some calls pass, only the RoundingMode argument differs. This final-amounts rule passes Midpoint, as do two other final-amounts rules, and the others pass RoundingNear, NORMAL, Round or Nearest. Some of these names probably mean the same thing, and some may not, so amounts that land on a rounding boundary can be accepted by one rule and rejected by a sibling rule. That makes the SafeByCalculation marks inconsistent.

I will use RoundingMode.Normal at every call site, including the overload that takes an extra addend list. I could add a config setting next to RoundProduct, but one fixed mode fixes the inconsistency without adding a new knob. The other values probably need a look in the enum, and any remaining callers need a search. A test should use a net times factor product that falls exactly on a half unit at RoundProductDecimals. It should check that every rule gives the same result for that pair, and that the ordinary case of 100 against 119 still passes.